The options dialog for generating from a perimeter does not work when perimeter points are variable nodes. For those points, the elevations list and the first-point elevation label do not get a usable single number. They should show that node's first elevation, rounded to three decimals, the same way plain nodes already do.

In FRM_3D_GenFromPerimeterOptions, the loop over perimeter points branches on PER.IsVAR. Plain nodes read Project3D.NODES(...).Z directly as one value. Variable nodes call Project3D.NODES_VAR(...).Z() with empty parentheses, both when filling ELv and when setting LAB_EL1.Text for point 0. Z on a variable node is probably indexed, holding more than one elevation. An empty call therefore does not yield one Double for Math.Round. It probably either fails to compile under strict typing or hands back the whole collection.

I will index the first entry, Z(0), in both places and keep the three-decimal rounding, so both branches produce comparable values. I am choosing the first entry and not some aggregate such as an average or maximum, because the form needs one representative elevation per point. I still need to check that the Z array of every variable node has at least one entry, since an empty one would throw at index 0. The plain-node branch stays as it is. A test should load a perimeter whose first point is a variable node and check two things: that ELv holds Z(0) rounded to three places, and that LAB_EL1.Text shows the same value.